The files in the life-insurance print layer (namespace SYRIVO.Net.BL.LebenDruck) carry many unused using directives. These pull in unrelated namespaces such as Versorgung, Kommunikation, Sonstiges and VnA. The clutter makes the real dependencies hard to read. It also gets in the way of reorganising the BT_LebenDruck class. The imports should list only what each file actually uses.

This file imports SYRIVO.Net.BL.Versorgung, DM.Bipro.Kommunikation, DM.Zendelio.Versorgung, DM.Sonstiges and DM.VnA alongside the imports it really needs, such as BL.LebenBasis, DM.Bipro.Leben, DM.Druck and Global. I believe none of those five namespaces supplies a type the file refers to, so dropping them should change nothing at compile time. The same cleanup applies across the sibling LebenDruck files. There, BT_LebenDruck is also becoming a partial class so it can be spread over several files, and trimmed imports keep each part readable.

The risk is that a removed namespace did supply something. That could be an extension method, a type resolved only through that using, or a name that would otherwise be ambiguous. I still need to confirm these by building rather than trusting an IDE hint. No test is needed beyond a clean build and unchanged print output.